The gift pack panel has several crashes and misbehaviours. Previewing the same item twice before closing throws. Previewing anything throws if one of the equip, scarf or costume slots has nothing equipped. When the 369 push list is pruned of already-owned items, consecutive owned entries get skipped or the loop reads past the end of the list. Pressing back only hides the panel and skips the normal close handling, so preview bundles and equipped-item state are not cleaned up. The panel should survive all of these cases, and back should behave exactly like tapping the relevant close button.

In LoadModel, the current code fetches the equipped items for the equip, scarf and costume sets and compares item.name against each one's name. If any slot is empty, EquippedItem is probably null, and dereferencing .name throws. Then previewBundlesDic.Add throws on a duplicate key whenever the same item is previewed twice before close, which the doc comment already admits. I'll guard each comparison with a null check, so an empty slot counts as "not this item". I'll also switch to indexer assignment so a repeat preview just overwrites the entry with the same bundles. I'll update the doc comment to match. The dictionary's only job is to remember what to release, so one entry per name is what I want anyway.

The 369 push pruning loop walks m_369PushItemList by index i and may remove the current element in three separate if blocks. After a removal, the next element shifts into slot i, and the loop moves on without checking it. Worse, the following if still indexes m_369PushItemList[i]. That re-tests a different item, and if the removal was the last element, it reads out of range. I'll step i back and continue after each removal, so the shifted element is checked from the top. Iterating backwards would also work, but decrement-and-continue keeps the three blocks intact and matches their existing shape. The PushCount decrement logic stays as it is.

OnBack currently calls Hide() directly. That bypasses whatever OnButtonClicked does for the close buttons, probably including releasing previewBundlesDic and resetting the big-size pack. I'll route back through OnButtonClicked, using m_369CloseButton when m_gifType is GiftType.SpecialGift and CloseButton otherwise. I still need to check that both handlers end up hiding the panel and that OnButtonClicked tolerates being called without a real click.

For testing, I'll preview the same non-equipped item twice and then close. I'll also preview with an empty scarf or costume slot, and I'll check that the dictionary is emptied on close. For the push list, I'll set up two or three adjacent owned items, including the final element, and confirm all are removed without an index error. For back, I'll press it on both gift types and confirm cleanup runs.